The ad-related code in the boost confirmation window uses meaningless local names: a bare "flag" for the China-region check and "val" for the ad show options. Readers have to trace each one back to its assignment to learn what it means. Rename these locals so the code explains itself and is easier to review and maintain. Behaviour must stay exactly the same.

In OnWatchVideo, the result of AdMobAds.AreWeInChina() goes into a local called `flag`. That local then controls the branch that logs a "TryWatchVideo" analytics event and shows the "Ads_NoVideoAvailable" error window. Further down, the Unity Ads path builds a ShowOptions named `val`, sets its resultCallback to HandleShowResultUnityAds, and passes it to Advertisement.Show("rewardedVideo", ...). Neither name says what it holds. I'll rename them to `inChina` and `options`. Local renames change nothing the compiler emits for callers, and they can't clash with anything outside these methods.

I'm keeping this a pure rename and not restructuring the logic. With a readable name it becomes obvious that the ternary choosing between "TryWatchVideoChina" and "TryWatchVideo" runs only inside the `inChina` branch. That deserves its own look, but changing which analytics action is sent would be a behaviour change and doesn't belong here. The other places that use these locals in the same methods need the new names too, and the build will catch any I miss. There is no new behaviour to test. The check is that the existing ad flow still compiles and still sends the same event action and callback as before.